Several queries in the SQL Server table adapter for HJ6 fail when they run. The select text built for these adapter methods closes a subquery with a bare ")" and gives it no alias. SQL Server rejects a derived table without an alias, so these methods throw instead of returning data. The same problem appears in the HZ5 insert statements built elsewhere in the adapters. Each of these queries should run on SQL Server and return the same rows it was meant to return.

In five methods, the select command text is built with a StringBuilder. After CodeTableField1, a comma and CodeTableField2 are appended, the last piece is a lone ")". The opening part of each query is built earlier, so I infer that ")" closes a parenthesised subquery, probably one grouped by those two code-table fields, which an outer SELECT reads from. SQL Server requires every derived table in a FROM clause to have an alias, so the text set on Adapter.SelectCommand.CommandText is invalid there. Since the namespace says SqlServer, that fits what these methods do now.

The smallest fix is to close each subquery with ") AS T". The outer query probably uses unqualified column names, so the alias name itself does not matter. Reusing the same "T" in every method keeps the builders alike. I could instead rewrite the queries to drop the subquery, but that changes their meaning and risks different grouping results. Adding an alias changes nothing except that SQL Server accepts the text. I will check that no outer query already uses "T" as a name in a way that would clash.

The same missing alias occurs in the edit_hc101 and edit_hc1010 strings of the form "INSERT INTO HZ5 SELECT * FROM (…)" in the other adapter file. Those strings need ") AS T" at the end in each method that builds them. A test should check that each method's command text ends in ") AS T" and that the query runs against SQL Server with the expected rows.